The tools button script is hard to read. Its lifecycle and click methods use one-letter locals such as `t` for the parent transform and `b` for the board. Awake looks up the CubeClear background component into a local that is never used. Several throwaway temporaries exist only to be passed on the next line. I'd like the file tidied so a reader can tell at a glance what each variable refers to, with no dead lookups left behind. Tool behaviour must stay exactly as it is: selection, deselection, the tutorial block and the scale animation.

Awake reads `transform.parent` into a local named `t`. It uses `t` to find the sibling objects: the clue panel, the pause image, the refresh confirm button, the gift panel and the statistics panel. Click, Choosed and DeChoosed each fetch the board through `GameObject.Find("CubeClear")`, `CubeClearBGScp` and `GetBoard()` into a local named `b`. None of the logic is wrong. The trouble is the names. With `t` and `b` scattered through long switch statements, a reader has to scroll back to learn what they are, and `b` in particular says nothing about being the game board.

Awake also looks up `CubeClearBGScp` from the "CubeClear" object into `cubeClearBGScp`, and nothing in the method reads that local. It is dead, so I'll drop it rather than rename it. There is one subtlety. That lookup would throw if the "CubeClear" object were missing when Awake runs. Removing it means Awake no longer fails there. That only matters in a broken scene, and Click, Choosed and DeChoosed still do the same lookup when the board is actually needed, so I'm comfortable with it.

I'll rename `t` to `parent` and `b` to `board`, matching the wording the comments already use ("restores the board"). I considered caching the board in a field during Awake so the three methods stop repeating the Find chain. I'm holding back. The board comes from `GetBoard()`, and it may be replaced or not yet exist at Awake time; I'd need to check that before caching it. That would also be a behaviour change, not a readability one. So each method keeps fetching the board exactly as it does now, just under a clearer name.

There are three one-use temporaries I'll inline. In Choosed's TOOLS_LUCKY case, `pieceColor` only carries `GetMostPieceColor()` into `SetColourButton`. In the scale coroutine, `scale` only holds the `Vector3.Lerp` result before it goes to `transform.localScale`. In ShowColourButton, `v` only holds the availability flag for `SetAvailable`. Inlining keeps the order of calls the same, so `GetMostPieceColor` still runs before `ShowColourButton` is called with UNKNOWN. I'll keep the `? false : true` ternary as it is. Simplifying it to `!=` would be fine, but it is a separate edit, and I'd rather the conversion stay literal.

Nothing else should need to change. All the renamed identifiers are locals, so no other script, serialized field or inspector binding can refer to them. The field names, such as `toolsOverClueImgScp`, `toolsRefreshSureButton` and `toolsGiftImgScp`, stay as they are. The child and sibling names passed to `Find` stay the same, so the scene hierarchy is untouched. The comments about null fields for other tool types and the 1.3 scale factor still hold.

A test should pin down that behaviour is unchanged. Choosing each tool type should set `board.toolsType` and show the same panels as before. Choosing a chosen tool again should restore the board and deselect it. Click should still return early when `ShouldPlayTutor()` is true. For the lucky tool, every colour button should be enabled and the colour set from the most common piece colour. In ShowColourButton, only the button whose colour equals `colorExcept` should be unavailable. The chosen button should still animate to 1.3 times its initial scale.